Our play-mode test suites use two names for the same helpers. Some classes reload the saves through one helper and others through another, and "go to the main menu as a returning player" also has two versions. This makes the tests harder to read and maintain. I want one shared vocabulary across the suites. I also want to drop theory cases that add run time but no coverage.

In the time tests, saved state is checked through `FreshLoad()`, which comes from the player-steps base. The menu tests do the same job with their own `Saved()`, which builds a `LoadSaveXML` and calls `LoadAllXMLData()`. The menu tests also keep a protected `Menu()` that enters MainScene with the guide done, while the purchase tests use `ToMainReturning()`. The rewarded-video counter is duplicated in the same way. The cause is that each base class grew its own copy of these helpers.

I'll move `Saved()`, `Menu()` and the video count into the common base the suites share, probably `GameTest`, and delete the duplicates. Every call site then reads the same way. In this file that means the energy assertion and the reset-counts check switch to `Saved()`; the assertions themselves stay unchanged. I'd rather do this than alias the old names, because two names for one thing is exactly the confusion I'm removing.

I also trim redundant theory rows. The (60, 3, 5) case for energy earned while away adds nothing, because (25, 3, 5) already reaches max and (60, 5, 5) already covers a long absence. All existing assertions should still pass against the shared helpers.